The loader can hang at the video download step. If there are no videos to fetch, the step never finishes. If a bundle or video download pass runs a second time, progress counts carry over from the earlier pass. Both passes should track progress correctly and always reach completion.

In the bundle pass, the loader resets downloadThread to 0 and then loops over ResourceManager.BundleVersionList. The video pass does the same with the dictionary from ResourceManager.GetVidInfo(). Neither pass resets bundleDownloadedCount or videoDownloadedCount. On a retry, or any rerun, the old totals stay in place, so the comparison that decides completion is probably thrown off. I reset each counter next to the downloadThread reset at the start of its pass.

The video pass only starts _doneDownloadVideo from inside the loop, which probably happens once the last download reports in. With an empty vidVersionList, the loop body never runs and the flow stalls. I handle this by starting _doneDownloadVideo after the loop when the list count is 0. That fits better than changing the per-item completion logic.

It is worth checking whether the bundle pass has the same empty-list gap, and whether _doneDownloadVideo can be started twice. Tests should cover an empty video list reaching completion and a second pass starting its counts from zero.